Item 10 on the generated VAT/IT forms always says "We Keep our accounts in English language and script." The actual language comes from account_Language and is printed next to it. If a dealer keeps accounts in another language, the form contradicts itself. The label should be neutral and let the value state the language.

Right now item 10 is printed through rtfFunc.PrintInTable with a fixed label claiming English, followed by a bold cell holding account_Language. The label builds in an answer that the data field is supposed to supply. Any value other than English produces a self-contradictory line, and even English is said twice. I'll reword the label to "We Keep our accounts in the following language and script." and leave the bold value cell as it is. I'm not making the label conditional on the value. The adjacent cell already carries the answer, and items 8 and 9 in this table follow the same label-then-value pattern.

The same sentence is repeated in the MPVAT, UPVAT and base ITForms generators, and one of them uses the object-array overload of PrintInTable. Each copy needs the identical wording so the forms stay consistent, and I'll search for any copy I might miss. A test should check that the rendered RTF for item 10 contains the new label followed by whatever account_Language holds, including a non-English value.